Opening the FCat explorer dialog on a drop item whose channel is beyond the configured MOST channels (for example channel 5 with two channels) does not land on a valid entry in the message channel combo box. In that case the dialog should fall back to "MOST all" rather than selecting an index that doesn't exist.

When the dialog opens with a drop object, it parses the channel with Utils.TryParseChannel and sets mComboBoxMessageChannels.SelectedIndex to channel minus one. This relies on "MOST 1" sitting at index 0 and indexOfChannelAll coming after the per-channel entries. Any parseable channel is used as is, so a value past the configured count gives an index at or beyond indexOfChannelAll. That is either out of range or not a real channel entry. The fix is to add a bound to the existing condition: use channel minus one only when the channel parses and is at most indexOfChannelAll, and otherwise use the existing "MOST all" fallback. This keeps one code path and avoids a separate clamp or exception handler.

The test builds a Volume/Status/Level item, calls SetChannel("5"), and opens FCatExplorerDialog with 2 as what is probably the channel count. It then asserts that the combo text is "MOST all".